When I open an existing stock item to edit its serving unit, the unit box comes up empty. The item's name loads, but its saved unit does not. The form should show the item's current unit, with the full list of units still available. For a new item, both fields should stay blank.

BindItem has two steps. First it fills TxtItem and CmbUnit: both are cleared when LblItemId is 0, and otherwise they take columns 1 and 2 of the item's row in Ds1. After that, it reloads the unit list from ObjStock.GetStockUnit(0). It clears CmbUnit.Items, adds every unit name, and sets CmbUnit.SelectedIndex to -1. Clearing the items and resetting the selection both wipe the combo's text, so the unit just read from Ds1 is thrown away. The cause is simply the order of the two steps.

I will move the list loading and the SelectedIndex reset to the top of BindItem, so the item's unit is set last and stays. I prefer this to re-applying the text after the reload, because it keeps a single assignment in each branch. A new item still ends with an empty combo.

One edge case needs a look. If CmbUnit is a DropDownList, assigning Text only works when the saved name exactly matches a loaded entry. A unit that has been renamed or removed would then probably still show blank.

A test should open an existing item and check that CmbUnit shows its saved unit and still lists every unit. It should also open a new item and check that both fields are empty.